When the Pleora SDK rejects an IP change in SetIP, the caller still gets back the requested address, as if the change worked. The error log is also misleading, saying "connectedDeviceInfo == null". The method should report the camera's actual address on failure and log the real SDK error.

In SetIP, the PvException catch wraps the exception result in a PleoraResult. When it isn't OK, the handler only logs the fixed text "connectedDeviceInfo == null" and falls through. That text is wrong in this situation, and falling through probably leads to the path that returns the requested ipAddress. So a caller can't tell that the SDK refused the change. The doc comment even says the requested address comes back once "the call to the SDK has been made", whether or not it succeeded.

I'll log result.Result.CodeString so the real failure shows up. Then I'll return connectedDeviceInfo.IPAddress, which matches the existing convention of returning the current address when ipAddress doesn't parse. Callers then have one rule: a returned value that differs from the request means failure. connectedDeviceInfo must be non-null at that point, and I still need to confirm that. The doc comment also needs updating. A test should simulate an SDK rejection and check that the current address comes back, not the requested one.